Each multicast send (destination first octet 224 through 239) opens a new UDP client that is never closed. Sockets and handles pile up with every message, and under sustained traffic they can run out. Each multicast socket should be released once its message is sent.

For a destination whose first octet is between 224 and 239, the code creates a fresh `UdpClient` named `ucm`, joins the multicast group on `addr`, optionally throttles through `tt.DoThrottling`, and sends to port 11000. Nothing ever closes or disposes `ucm`. Each multicast message therefore leaves a socket open until the finalizer runs, which may be much later or never under load. If `JoinMulticastGroup` or `Send` throws, the socket is abandoned the same way.

I am scoping `ucm` with a `using` block, so it is disposed on both the normal path and the exception path. An explicit `Close` after `Send` would miss the exception path. Keeping one long-lived multicast client would mean handling group membership across different addresses, which is a bigger change than this needs. The unicast branch and the multicast send behaviour stay as they are. A test should send many multicast messages and check that socket or handle counts stay flat. It should also make a send throw and confirm the socket is still released.